The reader method that deserializes a CompactUpdateRequest from XML uses meaningless local names: the nil check result is called "flag", the per-child "already read" markers are called "array", and the reader progress counter is called "num". Anyone maintaining this code has to work out from context what each one means, which slows review and invites mistakes when the child list changes. I want these locals to have descriptive names that say what they hold. Behaviour must not change in any way: the same elements are accepted, in any order, and nil still returns null.

The method reads an optional xsi:type, checks for a nil element when isNullable is set, and returns null at once if the element was nil. Otherwise it builds a CompactUpdateRequest, sends every attribute except namespace declarations to UnknownNode, and then loops over child elements until it hits an EndElement or None node. Each child (UUID, ProductId, ProductVersion, ProductBuild) is matched by local name and namespace, is taken only once thanks to a four-slot boolean array, and any repeat or unknown node goes to UnknownNode. ReaderCount is copied into a local that CheckReaderCount updates by ref so the loop stops if the reader stops advancing.

The problem is readability only. "flag" hides that it is the result of ReadNull, "array" hides that each slot records whether a given child has been read, and "num" hides that it is the reader progress snapshot passed to CheckReaderCount. The comments around them already explain the intent, so the names are what's out of step.

I'll rename them to isNull, paramsRead and readerCount. I considered going further, such as replacing the bool array with four named booleans, or an enum index for the slots, which the one-flag-per-child comment almost invites. But that changes the shape of the code and makes it harder to compare with the other generated reader methods that follow the same pattern; a plain rename keeps the structure identical and the risk near zero. I'm also leaving alone the identifier fields like id4_UUID and the odd string-lookup call passed to UnknownNode; their meaning is unclear to me and touching them is outside this task.

Edge cases to watch are purely mechanical: every use of each local must be renamed, including the index writes paramsRead[0] through paramsRead[3] inside each branch and the ref argument to CheckReaderCount, which must still be the same local so its updates persist across iterations. readerCount must not collide with the ReaderCount property; C# is case sensitive, so readerCount is a distinct local, and the initializer still reads the property. isNull must not shadow anything in scope; probably fine, but I'll let the compiler confirm. The array size stays 4, matching the four children.

Nothing else should need to change since these are locals; no signature, field or caller is affected. I only need to make sure no other member in this method already uses these names.

For tests, existing deserialization tests should pass unchanged. Ones worth pinning down if missing: a nil element with a nullable call returns null; children in shuffled order populate all four properties; a duplicated UUID keeps the first value and routes the second to UnknownNode; a ProductBuild outside -32768 to 32767 or non-numeric throws; and an unexpected attribute reaches UnknownNode without stopping parsing.